The routine that totals dollars-paid amounts for a job cost commitment is full of bare magic numbers. There is a record number of 1, a key number of 4 and a transaction type of 15. Its comments also refer to "key 4" and "type 15". Readers have to know the job cost transaction layout to follow the code. I want the same behaviour with meaningful names and comments that describe the key and transaction type.

The current code builds a GenericRecord<JCNewTransaction> with record number 1 and seeds the key with the commitment, line item 1 and transaction type 15. It walks forward with FetchGE(4, false) and FetchNext(4, false) while the commitment matches, summing Amount only for type 15. The logic is right, but every literal depends on tribal knowledge. The comments just echo the numbers ("key 4 order", "only type 15 amounts"), so they explain nothing. I am swapping each literal for a named value from JCTransactionDefs: JCTransactionRecordNum, JCT_AltKey_Commitment_Item_TranType and JCT_TransactionType_DollarsPaid. I'll rewrite the comments to say the key orders by commitment, item and type, and that the sum covers dollars-paid amounts.

I need to check that those definitions exist in JCTransactionDefs and that their values really are 1, 4 and 15. If any of them is missing or differs, the change silently alters which records are read. Adding or fixing them belongs in that class, not here. Using the definitions class rather than local constants keeps a single source of truth shared with other job cost readers. The seed of line item 1 and the loop's termination logic stay as they are. A test should pin unchanged totals for a commitment with mixed transaction types, adjacent commitments, and a file number of 0 returning zero.